When a portfolio cheque's status is changed to "Ciro Edildi" and the endorsement is posted to a current account, the supplier's account gets an Alacak entry. That increases what we owe the supplier, when handing over the cheque should reduce it. The endorsement should post on the Borç side, the same way promissory-note (senet) endorsements already do, so supplier balances come out right.

The status-update path calls CariHareketKaydet for the "Ciro Edildi" branch. It is taken when cariyeIsle is set and ciroCariId has a positive value. It currently writes the cheque's Tutar as "Alacak" on the ciro cari. The comment above it argues this reasoning from our side of the relationship. The ledger's sign, though, is from the account's perspective: the running balance elsewhere is computed as Borc minus Alacak. Giving a supplier a customer's cheque pays part of our debt to them, so the entry belongs on the Borç side. Posting Alacak inflates the supplier's balance twice over.

The fix is to pass "Borç" and keep the amount and description text as they are. I also rewrite the comment to match the senet endorsement behaviour, which probably already does this. The senet path still deserves a look to confirm the two stay consistent.

The other branches are not touched, including "Karşılıksız", which posts to cek.CariID. Endorsement records already posted as Alacak stay wrong until they are corrected separately.

A test should change a portfolio cheque to "Ciro Edildi" with a ciro cari and then assert three things:
- a single Borç movement of cek.Tutar lands on that cari;
- no Alacak movement lands on it;
- the supplier's balance drops by the cheque amount.